In the mesh-reading code that records each UV channel's real dimension, the call to GetVertexAttributeDimension wraps its argument in a cast that does nothing. It adds noise and probably triggers redundant-cast warnings. The line should be simpler with identical behaviour.

Right now, for each UV channel i, the code asks GetVertexAttributeDimension for the dimension of UnityEngine.Rendering.VertexAttribute.TexCoord0 + i and wraps that sum in an explicit cast back to VertexAttribute. In C#, adding an integer to an enum value already gives the enum type, so the cast is redundant. It only makes the long line harder to read and likely draws an IDE or analyzer hint. I'll drop the cast and keep the expression otherwise the same. I won't rewrite it as an int conversion followed by a cast back, because that would be more verbose for the same result.

The runtime behaviour doesn't change. The argument is the same VertexAttribute value, and it still depends on TexCoord1 onward following TexCoord0 consecutively in the enum, as it did before. Nothing else needs to change. meshUVDepths is filled the same way, so CreateMesh still gets the same dimensions back. A test only has to confirm that the recorded UV dimensions for a mesh with mixed 2D, 3D and 4D UV channels are unchanged.